When the Matrix hands back its parameter or makes a copy of itself, any conditional row or cell colouring rules set in the Style section are dropped. A saved parameter that is loaded again, or a copied window, loses its highlighting. Style should survive the round trip like Formats does.

In two places the code builds a fresh MatrixConfig from the current matrixConfig before serializing it with XmlUtil.Serialize. That string is probably what GetParameter returns and what Copy passes to the new instance. Each place carries over Formats and adds the single matrixObject, but never assigns Style. So the new config holds an empty or default Style, and every MStyle rule (column, operator, value, colours) is lost. I am only copying the Style reference across in both places, just as Formats is copied. A deeper clone doesn't seem needed, because the config is serialized to a string at once. I still need to check whether Style can be null when a parameter has no Style section, and that the serializer copes with that.

For the test, the existing host round-trip case should start with a Style section containing one MStyle rule. It should then assert that the copy's GetParameter output still holds that rule's Name and ColName. The example host's menu item could also save the parameter to a file, so it can be reloaded by hand on the next start.